In FidsiEnumerator, two local variables have generic names that don't say what they hold. The value read for each FIDSI property is called propertyValue, and the array of ValueDuplet components in ReleaseTooltips is called componentsInChildren. Readers have to trace back to the call to work out what each one is. Rename them to describe their content, without changing any behaviour.

In the refresh loop, each child of FidsiGroup gets its ValueDuplet. The loop reads simulationObject.GetPropertyValue for the matching fidsiProperties entry into propertyValue. That value then goes either to GuiValueField.TargetValue, after SetStaticMode(this.firstRefresh), or through Gui.FormatAmount into the duplet's text. In ReleaseTooltips, the ValueDuplet array from GetComponentsInChildren is held in componentsInChildren, and each element's AgeTooltip has ReleaseData called on it. Both names just echo the API that produced the value. I want fidsiValue and valueDuplets, which match the class's vocabulary.

This is a pure rename inside two method bodies, so the control flow, the calls and their arguments stay exactly as they are. I need to update every use within each scope: the declaration and the two uses of the value, and the declaration, the loop bound and the indexer for the array. I should check that neither new name collides with a field or another local in those methods. Because both variables are locals, nothing outside the methods can refer to them, so no other code needs to change. There is no new behaviour to test. The existing refresh and tooltip-release behaviour should simply be unchanged, and a compile plus a quick check of the panel is enough.